The document tree in the collection view should show documents as leaf nodes with a checkbox under their collection. Today an EntryId for a document selects its parent collection. "Mail me" should list only the chosen documents, not the collections. While this behaviour is reworked across the suites, the view tests should be trimmed to one representative case per behaviour. Right now they repeat the same embed check for four entries, check the private entry for both user and host, and carry a separate download-permission test. The suite should stay focused and quick to read.

The view tests in this file render several entries and assert on the markup. One loop runs over entries 12, 13, 14 and 15 and expects the same `<embed class="DocViewEmbed" ...>` tag for each, changing only the EntryId. Entry 17's "secret plans" is checked once as "user" and again as "host". A separate fact, DownloadApiServesOnlyUsersWhoMayView, fetches the Download API for entry 17. It expects Forbidden for an anonymous Site, and the right media type and file bytes for "user". Most of this duplicates coverage. The four embed cases all go through the same viewer path, and the host check repeats what the user check already proves for a permitted reader.

I'm reducing the embed check to a single assertion on view(13). The download test asserts on file contents read from Portals/0/DMX/private.txt, so it depends on that fixture file. I want to drop the host line and the whole download fact. I could try to keep it in a slimmer form, but that would only duplicate the fetch plumbing. Before I remove it, I still need to check that the anonymous-Forbidden behaviour of the Download API is covered somewhere else. I don't want that behaviour to go unexercised.

The rest of the work lives in the tree and collection tests. Child nodes for a collection now include document leaves with ShowCheckBox on, not expanded, and with no callback URL. EntryId=10 should select ent10 itself. The mailme callback should name "Quarterly report" and "Private notes" but not "Reports:" or "Archive:". The tests there should pin the leaf node's XML attributes and the exact selected `<li>` markup. In this file, the remaining assertions on the archive link order in view(2) and the denied page should keep passing unchanged.